Exporting the guidance record (指導要録) fails for schools that have edited the shipped template. It breaks when the template has a formatted but empty cell, such as a framed blank cell next to the name. It also goes wrong when the template has an extra sheet beyond the two standard pages: that sheet survives into the output among the pupils' pages. The export should work with these edited templates. Every placeholder should still be filled, and the output should contain only the generated per-pupil pages (for example "1番_P1" and "1番_P2"), with no template sheets left over.

When the export logic scans the template for placeholders, it walks each row's cells and converts each value with ToNullOrString. It then calls StartsWith with allowPrefixColumnKeysOfTuutiSido on the result. A cell that has a style but no content, like a bordered blank, probably converts to null. The StartsWith call then throws, and the whole export fails before any field is plotted. The fix is a null check before the prefix test. Such a cell is simply not a placeholder, so skipping it is correct. Wrapping the scan in a catch would hide real errors.

The second problem is at the end of the copy loop. The code copies each selected template page once per pupil into dstWorkBook. Afterwards it calls Worksheets.RemoveAt(0) exactly twice, on the assumption that the template has two sheets. A template with a third sheet leaves that sheet at the front of the output. I will record dstWorkBook.Worksheets.Count before the loop and remove that many sheets from index 0 afterwards. Removal has to stay after the loop, as the existing comment says, so the sheet indexes used for copying remain valid. I am not removing only the unselected sheets. Every original sheet is template material, and the copies are always appended after them, so counting up front is simpler and always correct. I should check that nothing else relies on the number two.

The test should build an edited template from the shipped 指導要録テンプレート.xls. It should add a bordered empty cell in row 0, column 2 of the first sheet, append a sheet "P3", and run ExportExcelOfTuutiSido for one pupil with every layout selected. It should assert that the export returns true and that the sheet names are exactly "1番_P1" and "1番_P2" in that order. It should also check that the number field and the 総合所見 text ("よく頑張りました。") land in their expected cells, which shows the placeholders are still filled.